The level selection screen, like other scripts, plays sounds by indexing the sound manager's container with bare numbers such as 0, 17, 19, 20 and 24. Nobody reading the code can tell which clip plays, and any reordering of the container silently breaks every caller. I want these sound references to name the intended clip, so that the thunder, back-button, level-press and background music sounds read as what they are. The same sounds must keep playing, including the random pick between the two thunder clips.

Right now MakeThunder calls Random.Range(17, 19). The int overload excludes the upper bound, so it picks slot 17 or 18. TriggerBack plays slot 24. Both level-press handlers play slot 20 and then slot 0. The numbers only make sense if you already know the container layout. The same problem appears in PauseMenu, roomsolver, GhostScript and others, so this is a project-wide cleanup and this file is one part of it.

I'll cast entries of the SoundManager.SOUNDLIST enum to int at each call site. I won't add named int fields or a lookup by clip name. The enum ordinals only line up with the container indices if the enum order matches the inspector order, and that alignment still needs checking. For the thunder range, the lower bound is THUNDER1 and the exclusive upper bound is CRACK, the entry right after THUNDER2. That keeps the two-thunder behaviour, but it now depends on CRACK sitting directly after THUNDER2. It would be cleaner to name the upper bound as THUNDER2 + 1, but following the neighbour matches how the ghost-die and move-room ranges elsewhere use DOOROPEN and ROTATEROOM. I'll update the comment to describe "thunder 1 or 2".

BGM, SPOOKYLEVELPRESS and CANCELBTN must resolve to 0, 20 and 24. If they don't, the wrong sounds play. A check worth having is a small editor or play-mode test that asserts each SOUNDLIST value's int equals the index of its intended clip in soundcontainer. It should also confirm that the thunder range only ever yields the two thunder indices.